Inertia after a one-finger drag on the scroll view is unreliable. When the finger lifts exactly where it last moved, the release velocity comes out as zero and the content stops dead. Inertia should always continue from the drag's last movement step, no matter where the lift is reported, so that flicks feel consistent.

Right now, each Moved touch calls onScrollMove with (posOne - lastPos) / screenRatio and then sets lastPos to posOne. On Ended or Canceled, while dragReap is set, inertaVec is computed from posOne - lastPos. That measures the gap between the lift point and the last moved point. It does not measure the last step of the drag. If the lift is reported at the same position as the last Moved, the gap is zero and no inertia follows. If it is reported further on, the inertia depends on that extra jump, which onScrollMove never saw.

I'll keep the most recent step in a new lastStep field. I set it during Moved, reset it to zero on Began so a press without movement gives no inertia, and seed inertaVec from lastStep * 0.35f / screenRatio. The test should run Began at 667, Moved at 687, then end once at 707 and once at 687. Both runs should produce a 20 step followed by the same decaying inertia of 7 * 0.93 on the next frame, and identical move sequences.